Custom field values collected for contacts and matters never reach ZenleVik, because nothing turns a stored value into an update request. Each definition is created separately per parent type: individuals and companies get their own, and matters get theirs. Depending on the definition, a value belongs either under custom_field_values by id or in a core field of the record. Pick-list values hold a preset id, but the service expects the option's text. The shared agent helpers also fail to build, because the blank-creator checks treat IsNotBlank as a property.

AgentHelpers currently stamps creator and updater ids onto a request. The "blank creator" checks use a property pattern, `{ IsNotBlank: true }`. IsNotBlank is probably an extension method, not a property, and property patterns cannot call methods, so this does not compile. The fix is to keep the null pattern and call `IsNotBlank()` after it. Behaviour stays the same: a blank creator or updater, or one missing from the user map, leaves Created_By_Id or Updated_By_Id unchanged. The helper I am about to write uses types from UniversalMigrator.Common.ZenleVik.Agents, so that using has to come in too.

The bigger gap is writing values. The definition agent already splits a contact definition into Client and Company targets and a matter definition into Case. So a value cannot be sent until I know which parent type it is going to. Each definition result should be able to give me the item for that parent type. That item carries either a CustomFieldId or a CoreFieldName. An id means a CustomFieldValuesCommand with a single entry. A core field name means a CoreFieldCommand that names that field. I want this logic in one static helper alongside WithMeta rather than copied into the contact and matter value agents, because both need exactly the same branching. The callers pass their own ContactResults and MatterResults maps in. If no item exists for the requested parent type, I throw an InvalidOperationException that names the definition id and the parent type. A silent skip would hide a mapping mistake made at definition time.

Pick-lists are the awkward case. The stored Value is a preset id, so I look up the preset result through StorageAccess.GetOrThrow, keyed on that value. I then ask the result for the option text made for the same parent type. If the option is missing for that parent, I fall back to the raw value rather than fail. I want this conversion to apply only to pick-list and check-box-list definitions, using the per-definition kind map. Before relying on it, the values compared against Kind still need a look to confirm they are the members that map actually stores. Lookups of the definition and of the preset go through GetOrThrow, so a value whose definition or preset was never injected fails loudly.

Other files move with this. MigrationDbContextTables members are no longer compile-time constants, so `is` checks against them become `==`. The parent-type and field-type enums have been renamed, for example Client, Company, Case, Boolean and Numeric. The namespaces become UniversalMigrator. The value agents still have to be changed to call the new helper.

Tests should check four paths. An id-backed definition produces custom_field_values with that id and value. A core-field definition produces a CoreFieldCommand with the field name. A pick-list value becomes the option text for the right parent type, and falls back to the raw value when there is no option. A missing parent-type item throws. For WithMeta, a blank creator and an unmapped creator should both leave Created_By_Id unchanged.